The Excel automation code for the Phase II and Phase III workbooks is cluttered with redundant casts and conversions. Results of get_Range are cast to Excel.Range even though they already have that type. The version text in cell C3 is converted to a string twice over. One range is held in a local variable that is used only once. These add noise to code that is already dense, and they probably produce compiler or analyser hints. The code should read more plainly, and the workbook's behaviour must not change in any way.

Today several methods that drive the workbook wrap each get_Range call in an explicit (Excel.Range) cast. This happens when reading cell C3 of "Phase II Saisie PCS", when taking rows 8 to 500 of column 9 from "Modèle Phase III", when taking column 196 of the affectations sheet and column 12 of the model sheet, and when selecting a single cell after activating the sheet. get_Range already returns Excel.Range, so these casts do nothing. The version string is worse: it is built as ((rg.Text).ToString()).ToString(), so ToString is applied twice. The same expression appears again, followed by Replace(".","") to build the signature, where "4.1" becomes "41".

None of this is a bug. It is noise that makes the interop code harder to scan, and the compiler or an analyser probably flags the redundant casts. The sheet casts, such as (Excel._Worksheet)wb.Sheets[...], are a different case. The indexer returns object, so those casts are needed and I keep them. I only remove a cast where the expression already has the target type.

For the version text, one ToString on rg.Text is enough. Text comes back as object, so a single conversion is still needed before Replace can be called. A second ToString on a string changes nothing. I considered reading C3 once into sClasseurVersion and deriving the signature from that variable. I keep two separate expressions instead, so each statement stays a simple, direct simplification of what it was. In the branch without a medico-technical platform, the local plageSource exists only to call ClearContents. I chain the call directly on the range, which covers row 3536 across columns 10 to 50, and leave the call to ExcelPerso.MasquerLignes untouched.

Edge cases are few, because every change preserves the same types and calls. If C3 is empty, Text still yields an object whose ToString gives an empty string, so behaviour matches the current code. The order of operations stays the same: the contents are cleared before the row is hidden, and the sheet is activated before Select. The same kind of cleanup also belongs in the helpers that touch the utility and field-format code: a catch that captures an exception only to store its text in an unused local, and a cast of a setter value that is already CChampFmtFic. Both can be simplified in the same spirit.

A test should confirm that, after generation, sClasseurVersion and sSignatureApplication still come out as before for a workbook whose C3 holds a dotted version. It should also confirm that without a platform, row 3536 columns 10 to 50 is empty and hidden, and that column 196 still receives formatting or full content from the model depending on bPlateauMedTec. Beyond that, a clean build with no new warnings is the main check.